When a default needle data node is loaded, the raster narrowing key and the warp Yc colour key do not end up in their own settings. The narrowing value is written into the warp colour key, and the warp colour value is not stored as a colour key. Each attribute should load into its matching value so saved files round-trip correctly.

In the load switch, the DefaultRasterNarrowingKeyValue case passes defaultWarpYcColorKeyValue to AttribIteratorValue, so the narrowing key is never set and the colour key gets the wrong number. The DefaultWarpYcColorKeyValue case reads a string and runs Enum.TryParse into defaultWarpRotationValue. That means the colour key field is never written from its own attribute. The rotation setting either gets overwritten by a numeric string, which probably parses as an enum value, or an InvalidValue error is logged. Both look like copy-paste slips from the neighbouring cases.

The fix is to point each case at its own field. The narrowing case reads into defaultRasterNarrowingKeyValue. The colour case reads straight into defaultWarpYcColorKeyValue through the same AttribIteratorValue overload the narrowing case already uses on that field, so the string-plus-Enum.TryParse pattern copied from the rotation case is not needed. Error reporting stays as it is. The test loads a version 4 node with u4="5" and u5="6". It checks that the narrowing value reads back as 5 through DefaultRasterFormKeyValue and the warp colour key reads back as 6, so the two values are not swapped or lost.